The key-placement code in KEYS_IN_RANGE, and several other scripts, write float arguments as explicit casts of integer literals, like (float)-2 or (float)1, next to ordinary float literals like 1.5f. This is noisy and hard to scan, and it makes the ten collider positions in the random key-spot table harder to compare at a glance. We want these written as plain float literals across the scripts so the values read consistently. Every position, size and computed result must stay exactly the same, because the key spots and their weighting are tuned by hand.

Today the random key-spot block picks randomnum from UnityEngine.Random.Range(0, 10). That is the integer overload, so it yields 0 through 9. For each value it assigns box_collider.center and box_collider.size a fixed Vector3. Many of the components are spelled as casts of integer literals: (float)-2, (float)1, (float)2. Others sit right beside them as f-suffixed literals such as -1.9f or 0.75f. A reader has to parse two notations to compare rows. Cases 7 and 8 share the same center and size on purpose, as the comment about a doubly likely spot explains, and that duplication is easier to confirm when the literals look alike.

Rewriting (float)-2 as -2f, (float)1 as 1f and (float)2 as 2f is semantically identical. C# folds a cast of an integer constant to float at compile time, and these small integers are exactly representable. So every center and size stays bit-for-bit the same. I'm not touching the branching, the random range, or the deliberate 7/8 duplicate. Folding those two cases together or switching to a lookup table would be a real restructuring, and here I only want a notation cleanup. Changing the weighting logic would risk altering gameplay tuning.

The same idiom appears elsewhere, so the cleanup spreads across files. Those spots include the Mathf.Lerp and Mathf.InverseLerp calls and the entrance_pos constructor in CONTROL_RAINGRASS, and the transform.Translate and SetTextureOffset calls in JANITOR_MAIN_GALLERY. For default(Vector3) initialisers, as with endPoint in PLAYER_SCRIPT and magicgrave_pos, I'll write Vector3.zero, which is the same value and says it directly. In DOT_OF_DEATH the (float)this.moveSpeed cast can go only if moveSpeed is already a float. I still need to check that, because if it's a double or int the expression's type would change. Other files probably have more of these, and each needs the same care.

The edge cases are mostly about not changing types by accident. A cast wrapping a non-literal expression, or one feeding an overload that would resolve differently without it, must keep its meaning. Literals like (float)(-5) become -5f with the sign kept, and -1 * speed * Time.deltaTime already stays float because speed is float. I'll leave the integer arguments to framePlay and Random.Range(0, 10) alone, since turning those into floats would change which overload runs and what values come out.

A test should pin down the ten collider center/size pairs by forcing each randomnum value and checking the resulting box_collider against the expected vectors, including the duplicate for 7 and 8. For the other scripts, a quick check that the Lerp results for given distances and the translated positions are unchanged would confirm the rewrite kept behaviour.